On the All Formulas screen, the chemical column headers (for example "Soap (1)") can come out blank. Each header label is sized too short for its line of text, and a clipped line is not drawn, so users cannot tell which column belongs to which chemical. Every header should show its name in full.

frmAllFormulas builds one header label per chemical inside pnlInnerHeader. Each label is AutoSize, uses a bold 9.75pt font and has a Fixed3D border. Program.Main probably switches off compatible text rendering, so AutoSize measures with TextRenderer. Under Mono that sizing leaves out the 3D border, so the client area ends up shorter than a line of the font. A line that does not fit is then skipped instead of being drawn. Turning on UseCompatibleTextRendering for just these header labels makes the measurement count the border. That is a smaller step than changing the rendering default for the whole application, which would affect every other form.

The existing test builds the form under the test host's default and cannot see the problem. So I will call SetCompatibleTextRenderingDefault(false) before showing the form, to match Program.Main, and set it back to true afterwards so other tests are unaffected. Then I will check that every header's ClientSize.Height is at least its Font.Height.